When a setting configuration is merged into a slave project's settings, the per-setting flags (advanced, evaluate, read-only, visible) are not merged correctly. A flag the configuration leaves unspecified should keep the project's value, and any flag it explicitly sets, including an explicit "off", should override it. Right now that probably does not hold, so configured visibility or read-only choices can be lost or silently changed.

In the merge loop I take a copy of the project's flags from `_SlvProject.SlaveSettings[...].Flags` and, for each of `bAdvanced`, `bEvaluate`, `bReadOnly` and `bVisible`, override it only when the configured flag is `!= 0`. The fields are `Tristate` values, and C# lets the literal 0 stand for any enum, so this really tests against whichever member has the value 0. That member probably is not `Unspecified`. If so, an explicit false-like value is treated as "keep the project's flag", and `Unspecified` passes the test and overwrites the project's flag. The comment says "left at 0" when it means left unspecified.

The fix is to compare each flag against `Tristate.Unspecified` by name in all four checks and to reword the comment. This ties the check to what the configuration means rather than to how the enum's numbers are laid out. I keep the copy, merge and assign-back of the whole struct as it is. I should check where the configured flags get filled in, to make sure missing entries really end up as `Unspecified`. A test should cover each state for each flag: `Unspecified` keeps the project's value, and each explicit value replaces it.